The Exigo API proxy used by the item sync cannot tell whether its configured endpoint is a local development web service. The default setting points at a localhost address on port 8731. Calls to such a local endpoint should run with the default credentials, the way a local test server expects.

Right now the proxy class ends with its completed-event declarations, such as AddProductsToCategoryCompleted and DeleteProductFromCategoryCompleted. Nothing in it looks at the endpoint URL. I want a small private predicate that takes a URL and returns true only for a local development server. A null or empty string returns false. Otherwise I parse it with System.Uri and require a port of 1024 or higher and a host equal to "localhost", compared with OrdinalIgnoreCase. The default URL, with port 8731 on localhost, passes.

I could use Uri.IsLoopback instead. That would also accept 127.0.0.1 and privileged ports, so I keep the narrower host-and-port test. A relative or malformed URL makes the Uri constructor throw. That is probably acceptable, because the setting holds an absolute address. The constructor and the Url setter still need a look, to make sure they call this check and switch on UseDefaultCredentials.

Tests should cover:
- null and empty, which return false
- localhost on 8731, which returns true
- "LOCALHOST", which returns true because the match ignores case
- localhost on port 80, which returns false
- a remote host on a high port, which returns false